MainForm does not build. The same fields, including StartAddr, ZYcon, cboAddress, mComModbus, the language menu items and workerThreadStart, are declared in several of its partial-class files. Each member should exist once, so the form compiles and its handlers keep their current behavior.

MainForm is split across many partial files. In this file, StartAddr, ZYcon, cboAddress, mComModbus, 英文ToolStripMenuItem, 中文ToolStripMenuItem and the static workerThreadStart are each declared again, and other partial files repeat many of the same names. The compiler rejects a type with two members of the same name, so nothing builds. Marking some copies differently won't help. Only one declaration of each member can remain. I keep ZYcon and cboAddress here and drop this file's copies of the others, which then have to live in exactly one other file each. I still need to confirm that every one of them survives exactly once. The handlers set StartAddr and ZYcon before reading them, and numeric fields default to 0 anyway, so losing the explicit "= 0" initializers elsewhere changes nothing.

I make cboAddress internal rather than private. It is probably read from outside MainForm, and that access needs a look before I settle on it. Other duplicates, such as the timers, buttons, tab controls and the user32 imports, need the same single-declaration treatment in the other files. A test should pin down that the project compiles. It should also confirm that a handler still runs SEND() before checking ZYcon == 1, and that it still parses cboAddress's text as the slave address.